In the attachment adapter's row-layout code, the variable holding the ID of the previously placed attachment row is called `prevNameId`. That name suggests a "name" view, which misleads anyone reading or changing how rows are chained. It should be renamed throughout the layout loop and `SetConstraints` to say what it holds. Layout behaviour must stay exactly the same.

In the loop over `viewModel.Attachments`, each new `AttachmentItem` is added to `_attachments`. It is then passed to `SetConstraints` along with the ID of the row before it. After that, the loop stores the new item's `Id` for the next pass. Inside `SetConstraints`, the new row's top is connected to that ID. A value of zero means no earlier row, so the top pins to the container top. Otherwise it pins to the previous row's bottom. The variable and parameter are both named `prevNameId`, but the ID always belongs to an attachment row, never to a name view. I'm renaming it to `previousAttachmentId` in the local, the parameter, and the `Connect` call with its zero check.

This is a rename only. The zero sentinel, the Top/Bottom choice and the last row's connection to the container bottom stay as they are. The parameter is private to this class, so no caller outside it needs updating, though a quick search for other uses of the old name is worthwhile. Existing layout tests, if any, should pass unchanged. They should still check that the first row pins to the top and later rows chain bottom-to-top.